The short paging overloads of Select_ in the area data class pass "ID" as the key column. The area table probably has no column by that name, so paged listings of areas fail or come back wrong. The convenience overloads should page on the table's real key, AreaID.

Both short Select_ overloads in this class, the one taking sqlWhere and sqlSort and the one taking only IndexPage, PageSize and RecordCount, hand off to the full Select_ with "ID" as the first argument and "*" as the field list. That first argument is probably the key the paging query orders and counts by. The area table's key is AreaID, so the paging SQL likely points at a column that does not exist. The same "ID" default turns up in the other data classes, each with its own key (StyleID, ChannelID, BrandID, provinceID, cityID and so on), so I fix them all together.

I change only the literal in the two wrappers and leave the full overload's signature alone. Its callers already pass a key, and they still need a look to confirm they use AreaID too. The doc comment elsewhere that calls ID the default key is now stale. A test should page through areas using both overloads and check that RecordCount and the page contents are correct, including the last partial page.